When the server answers with an explicitly empty body (content length zero), the connector behaves backwards. A body declared as JSON is rejected with "Response must be in JSON". A body with no content type at all crashes with a null reference instead of a clear error. An empty JSON reply should be accepted and read as no content. An empty reply that is not declared JSON should fail cleanly with the BadFormat ApiException.

After `ProcessHttpStatusCodeAsync`, the zero-length branch throws `ApiException("BadFormat", ...)` exactly when the media type is application/json or text/json. The condition is inverted. It also dereferences `ContentType.MediaType` directly, so a response with no content type throws a NullReferenceException, which the existing comment even admits. I'll flip the test so it throws only when the media type is neither JSON type. I'll use `string.Equals` on `ContentType?.MediaType`, which makes a missing content type simply not match, and that lands in BadFormat too. A plain null guard in front of the old `.Equals` calls would still leave the inversion in place, so I prefer this form.

Once an empty JSON body gets through, it probably reaches the `ProcessRestResponse` overloads as a null `RestResponse`. Both of them switch on `restResponse.Status`, so I make that `restResponse?.Status`. I still need to check what the switch does with a null status, because the generic "success" arm reads `restResponse.Data` and must not be reached with null. In the test server, a null handler body should now go out empty with no content type. Tests should pin that case to BadFormat, and pin an empty application/json body to not being rejected as non-JSON.